When the user leaves the L8Max page with Back, the language-change handler stays subscribed. Each reload then adds another copy, so a hidden page keeps reacting to language switches and the reactions pile up. Leaving the page should stop all of its subscriptions. Paste errors should go to the application log, not the console. The timeout handling should reliably stop the timer that actually fired.

Btn_Back_Click posts MESSAGEBOXCLOSE, calls RemoveAll for ENABLE, PRESETTEXT and DEVICEREFRESH, then hides the page and posts GOBACK. Page_Loaded probably also subscribes to CHANGELANGUAGE; that needs a look. Because Back never removes CHANGELANGUAGE, every return to the page adds another handler. I'll add RemoveAll("CHANGELANGUAGE") next to the others, widen the comment to "the handlers added in Page_Loaded", and make the same edit in the L8Air page so both stay in step. Since RemoveAll is keyed by name, it probably drops every CHANGELANGUAGE subscriber, not only this page's. So I need to check that nothing else still listening depends on it. A test should go to the page and back several times, then change the language, and expect either one reaction or none while the page is hidden.

The timeout tick calls timerout.Stop() in two places: once when total reaches 60, and again in the else branch. If timerout has been replaced, or the tick came from a different instance, the timer that fired keeps running. Casting sender to DispatcherTimer stops exactly that timer. In the paste worker's catch, Console.WriteLine goes nowhere in a WPF app, so I'll log through LogHelper.logInfo instead.